The DAO classes under ZENBELIO.Data.Dao.Personnes fill InstanceInformations with C# 6 index-initializer syntax, so they probably will not compile with the older compiler and language version the project needs to build with. The instance-information caching code should build there and still cache the same keys and values for each person type.

Right now each loader, both the one that reads positional results and the one that reads named columns, builds an InstanceInformations with index initializers. This one caches "Fonctions", "PourcentageParts" and "Personne". The associé, administrateur, conseiller financier and comptable DAOs use the same pattern. That syntax needs C# 6, and it is probably the only thing stopping the build on the older toolchain. The simplest fix that works on any version is the classic collection initializer, written as key–value pairs in braces, in every one of those DAOs. I keep the same keys, casts and PersonneDao.Get lookups, and the region markers stay where they are.

There is one difference in meaning. A collection initializer calls Add instead of the indexer setter. So I need to check that InstanceInformations implements IEnumerable and has an Add(string, object), which it probably inherits from a dictionary. Add would throw on a duplicate key, but every key in each block is distinct. A test should load an actionnaire through both paths and check that Fonctions, PourcentageParts and Personne reach ApplyInstanceInformations unchanged.